The compiler invoke-parameters collection does not hold anything. Adding a parameter or setting it by name has no effect. Count is always zero, lookups return nothing, and the enumerators and Keys/Values give null. Clone also returns null. As a result, no parameters can be passed to an invoked compiled assembly, and copies meant for another app domain come out empty.

The type should behave like a normal name-to-value dictionary. It should keep what is added, support lookup, removal and enumeration, and produce a real copy, including its two app-domain copy flags.

Right now every member of AssemblyCompilerInvokeParameters apart from the two auto-properties is a placeholder. Count and the bool members return default values. Keys, Values and all three GetEnumerator implementations return null. Add, Clear, both CopyTo overloads and the indexer setter do nothing. The indexer getter returns null. TryGetValue sets value to null and returns false, and Clone returns null. Anyone who enumerates the parameters with foreach hits a null enumerator. Anyone who builds parameters, clones them and hands them on loses everything. Only the two auto-properties, CopyToExecutingAppDomain and CopyResultsToAppDomain, actually keep state.

The cause is simply that the class has no storage behind it. I'll back it with a Dictionary<string, object>. I'll also keep a second reference to the same dictionary typed as ICollection<KeyValuePair<string, object>>, because Dictionary implements the pair-based Add, Contains, CopyTo, Remove and IsReadOnly explicitly. The explicit ICollection members of this class can then forward to that view rather than reimplementing pair equality. A new parameterless constructor creates both. Everything else delegates: Count, Keys, Values, the indexer, ContainsKey, Remove(string), TryGetValue, and the pair enumerator. The non-generic enumerator just reuses the public generic GetEnumerator, so it yields key/value pairs.

The class also exposes a value-oriented face: Contains(object), CopyTo(object[], int), IEnumerable<object> and RemoveByValue. The existing comments already say these work on values, not names, so I'll keep to that. Contains maps to ContainsValue, CopyTo copies Values, and the object enumerator walks Values. RemoveByValue scans the pairs with static Equals, so a null value can be matched without a NullReferenceException. It removes the first match and returns immediately. That matters because the dictionary is modified while a foreach is over it, and returning right after Remove means the enumerator never advances again. If several keys share a value, only one entry goes. Which one depends on dictionary order, and I'm fine with that.

For copying I'll add a constructor that takes another instance. It throws ArgumentNullException on null, enumerates the source pairs into the new dictionary, and copies both app-domain flags. Enumerating through the public interface, rather than touching the other object's field, also works when the source lives in another app domain, which the summary calls out. Clone then becomes a call to that constructor. This copy is shallow: values are shared references, not cloned. Deep-copying arbitrary objects isn't something this type can do generically, so I'll leave it shallow.

There are some behaviour shifts to keep in mind. The indexer getter now throws KeyNotFoundException for an unknown name instead of returning null, and Add throws on a duplicate name. A null key now raises ArgumentNullException from the dictionary. These follow normal IDictionary semantics, and TryGetValue remains the non-throwing path. Its out parameter is still always assigned, as its comment promises. IsReadOnly reports whatever the dictionary's collection view says, which is false. Callers that relied on null from the indexer probably need a look.

A test should check several things. Adding and then reading via the indexer, ContainsKey and TryGetValue round-trips. Count, Keys and Values reflect the contents. Contains(object) matches on values, not names. RemoveByValue deletes a matching entry, handles a null value, and returns false when nothing matches. Clear empties the collection. Both enumerators are non-null and yield the expected pairs or values. Clone returns an independent instance with the same entries and the same two flags. Adding to the clone must not affect the original, and passing null to the copy constructor should throw.